When a request to the server times out, the app should try again, but today a retry never really sends anything new. The request is started once, before the retry logic sees it, so a second attempt just waits on the same failed result and the user gets an error for what was a passing network glitch. A timed-out call should go out again as a fresh request, and a test should pin that behaviour down.

Every public method on ApiManager, such as GetTrabajos or PostQrLogin, calls webApi.GetApi().X(...) itself and hands the resulting task to RemoteRequestAsync. By then the HTTP call is already under way. Whatever retry RemoteRequestAsync probably does can only await that one task again. If it faulted with a TaskCanceledException, the usual sign of an HttpClient timeout, the retry sees the same exception. I am changing RemoteRequestAsync to take a factory, so the ApiManager methods pass a lambda and each attempt builds a new request. This also moves the point where the request starts to after the cancellation source is put in runningTasks, so that comment needs updating too.

To test this without a flaky network I need a client that fails exactly once. IWebApi is an interface, so a DispatchProxy over it can count the calls it receives. The first call returns a task that has already faulted with TaskCanceledException, and every later call is forwarded through reflection to a real ApiService client pointed at the test server. The same object also implements IApiService<IWebApi>, and GetApi returns the object itself, so it can be handed straight to new ApiManager.

The test calls GetTrabajos with a bogus token. It should end with an Unauthorized status from the real server, which proves the second attempt went out. It should also count exactly two calls, so there is no second retry and the first failure is not skipped. I am renaming the test to say it now covers the retry. Its existing no-network, unreachable and 401 checks stay as they are.